Forms restore their saved window position through a set of differently named helpers such as CentreForm, CenterMe, setPosForm, PositionForm and RestoreWindowSettings. Input-field validation likewise goes through several names, including CheckSpecialChars, vai, EingabeBereinigen and ValidateInput. This makes the calls hard to follow and keep consistent. Every form, the PSA inspection form included, should call one shared position routine and one shared field validator.

The PSA inspection form's Load handler restores location and size from My.Settings. It then calls DatabaseUpdater.CentreForm(Me, "") and falls back to CenterToParent when that returns False. The Validating handlers for NameTextBoxProperty and CommentTextBox call DatabaseUpdater.CheckSpecialChars. Other forms do the same jobs under other names, so I am standardising. Position restoring goes through ModGlobal.pfcCenterFrm, which frmExcelAuswahl, frmOrgaEinheit, frmVorank and others also switch to. Field cleanup goes through DatabaseUpdater.ValidateField. I keep the call shape the same: the form is passed with an empty string, and a False result still leads to Me.CenterToParent(). The handler wiring and the DesignButtonProperty visibility line stay as they are.

Before relying on this, I need to confirm two things. First, that pfcCenterFrm returns False exactly when no stored position exists. Second, that ValidateField does what CheckSpecialChars did for these two text boxes. I have not checked either yet. Tests should pin down three behaviours. A form with no saved position ends up centred on its parent. A saved position is kept. Validating the name and comment boxes still cleans special characters.